The enemy's line-of-sight check toward the player is aimed upward rather than at the player. It can pass over the player and count as clear, or be blocked oddly. Enemies should see the player only when a straight, unobstructed line reaches them.

In Enemy, the raycast starts one unit above the enemy, at transform.position + Vector3.up. Its direction is the offset to the player plus another Vector3.up. So the ray is not parallel to the enemy-to-player offset: it climbs by an extra unit over that distance. It heads toward a point about two units above the player's position and can skim or miss the player's collider. A miss counts as clear sight, so detection works by accident rather than by design. The fix is to drop the extra up offset from the direction and keep it only on the origin.

With that fix, the test setup also needs adjusting. I'm placing the enemy at (6, 0, 8), so the ray from one unit up meets the player's box instead of grazing its top. The wall is repositioned to (6, 2, 15) instead of being destroyed. That probably keeps it in the scene while taking it off the sight line, though I still need to confirm where it sits at that point. The test should still pin down three things: the enemy holds at z of 8 while blocked, advances past 9 once sight is clear, and then responds as the player moves away.